In the MDI container, minimizing a child window clears its tab selection, and restoring it to Normal or Maximized brings a selection back. Today the restored tab is not necessarily the one that window had. It is whatever index the most recently minimized window, of any child, had selected. With several windows minimized, restoring one can land on the wrong tab or an out-of-range index. Each window should come back showing the tab it had selected when it was minimized, regardless of what other windows did in between.

When a child goes to Minimized, the WindowState change handler saves PART_TabControl.SelectedIndex into ori_selectedInedx and sets the selection to -1. Two paths bring a selection back: the one that runs on the way to Normal, and the later one that also handles the Maximized case. Each checks that the current selection is below zero and ori_selectedInedx is zero or more, then assigns ori_selectedInedx. The existing comment says it outright: ori_selectedInedx is static and shared by every child. That is the cause. Minimizing window A on tab 2 and then window B on tab 0 leaves 0 in the field, so A later restores to tab 0. If B had more tabs than A, A could get an index it does not have.

The fix is a per-instance private int on MdiChild, starting at -1, written at minimize time and read in both restore paths through the mdiChild reference the handler already uses. The -1 start keeps the existing >= 0 guard meaningful for a window that was never minimized. I leave the write to the static field in place because other code might still read ori_selectedInedx. I haven't confirmed that, so I need to search for other uses before deciding whether it can go. The stale comment in the Normal path needs rewriting to say the index now belongs to the window.

One edge case stays as is: the stored index is never cleared after a restore. A later restore with no selection would reuse the old value, which matches today's behaviour. A test should minimize two children that have different selected tabs, restore the first to Normal and check it is back on its own tab, then do the same for Maximized. It should also check that a child that was never minimized keeps no selection.